Several rule behaviours need tests that lock them in. After a level-up, the saved current experience value should be the amount carried over, not the total from before the level-up. Completing a level must report LEVEL_COMPLETE exactly once, even if more qualifying actions happen or the game is paused and resumed first. Later actions must not report it again. A level objective without a "-" in it should show in the task text as its own single line, not come out empty.

In GamePlayManager, experience is added to mi_LevelUpValue and written to pref_sCurrentLevelValue before the level-up check. When a level-up carries the excess over, only the target and dog level are saved again, so the stored experience is stale. The fix is to save pref_sCurrentLevelValue again inside the level-up branch. The existing level-up test already checks the stored level and target. I extend it to check that pref_sCurrentLevelValue equals `now`, the value the test expects to remain after the carry-over.

In LevelTextandtarget, After() starts with an empty five-slot array and fills it only when _levelDescriptionText contains "-". A plain objective therefore yields no text. Seeding the array with the whole description makes the no-dash case a single line. When there is no level manager, After() runs before Start. So Start has to call After() again after TaskToAchieve, or a description set later is never shown. My test sets _levelDescriptionText on "Task" to "Piss at 1 spot", pauses, and expects the TaskText to be exactly "Piss at 1 spot" followed by a newline.

For level completion, the existing test only checks that the win eventually appears. The stronger case sends two more "Shat" actions and then a Pause, a wait, and a Resume before waiting. It asserts that LEVEL_COMPLETE appears exactly once in the log and that sv_levelComplete is set. It then sends a "Pissed" action and asserts the log shows no LEVEL_COMPLETE. That second check only holds if the log is cleared between reads, which I still need to confirm in the Play helper. The exact count needs a Count helper for substring occurrences, which the class probably needs if it lacks one. The city unlock assertion stays as it is.